In the package store, OpenRead, Create and Delete never reject a null or empty package id, even though they look like they do. Bad ids slip through to path building and fail later in unclear ways. These calls should throw ArgumentNullException for "packageId" right away.

The guard at the top of OpenRead, Create and Delete runs string.IsNullOrEmpty on the quoted literal "packageId" instead of the parameter. That literal is never empty, so the check is always false and never throws. A null or empty id goes on into whatever builds paths or file names from the id and fails further down, or silently acts on the wrong location. The packageVersion null check right after it is correct, which suggests a simple slip. The fix is to pass the parameter itself to IsNullOrEmpty. The exception type and the "packageId" parameter name passed to ArgumentNullException stay the same. Throwing ArgumentException for the empty case is possible, but ArgumentNullException matches the existing contract. Any sibling stores that copied this pattern still need a look.

A test should call Create with a null id and a valid SemanticVersion and expect ArgumentNullException. Ideally it also covers an empty string and the OpenRead and Delete paths, so none of the three guards can quietly fail again.